When a clerk is picked with the Primary Clerk button on a court docket, the ID is saved to the hearing, but the button keeps showing its old text. The chosen clerk's name never appears, so the user can't tell who was assigned without reopening things. The docket should show the picked user's display name on the Primary Clerk button right after the choice, and the same should hold for the secondary clerk.

Today the PrimaryClerkID and SecondaryClerkID setters on the event business object only call SetValue, so the ID is stored and nothing else changes. The docket's clerk buttons probably take their text from PrimaryClerkDisplayName and SecondaryClerkDisplayName. Nothing updates those when an ID is assigned, so they stay stale. I could have the docket form look the name up after the lookup dialog closes. But then every other place that assigns a clerk would need the same code. It is cleaner to set the display name inside each ID setter through one private helper, ClerkName. The helper resolves the ID against the global PartyUsers through GlobalClass cast to cGlobal and returns the user's DisplayName.

Edge cases: an ID of zero or less means no clerk and should give an empty string. A missing global or an unknown user should also give an empty string rather than throw, so I use TryCast and a null-conditional. Whether the button actually re-binds when the display name changes still needs a look on the form side. The test creates an event and a Hearing case event, opens the court docket from the main form, and picks the current user in the frmLookup shown by btnPrimaryClerk. It asserts that tblEvent.PrimaryClerkID holds that user, and that the button text equals the user's DisplayName from PartyUsers.